When saving a file, using Save As, or exporting to PDF fails (for example, the target path is not writable), the editor gives no sign of it. The error goes only to the console, and the user may believe their work is on disk when it is not. A failed save or export should be reported visibly in the main window, with the reason. The message should stay until the next save or export attempt, and it should clear when that attempt succeeds.

Today, SaveToFile on the tab view model is `async void`. It catches its own exceptions and only writes them to the console. So the window view model's SaveFile and SaveFileAs call it, get nothing back to await, and their own try/catch never sees the failure. ExportToPdf does catch its errors, but it also just prints them. Nothing in the UI reflects any of this.

I'll make SaveToFile return a Task and rethrow after logging, and have both save commands await it. That way the failure reaches the catch blocks that already exist. In those catches, and in the PDF export catch, I'll set a new observable ErrorMessage string on the window view model, prefixed "Error saving file" or "Error exporting to PDF". I'll clear it at the start of each of the three commands, after the early return for a missing tab or StorageProvider. A fresh attempt then wipes the old message, and a success leaves it null. In the window, a TextBlock docked at the bottom binds its text to ErrorMessage and its visibility to it not being null. Since SaveToFile changes from void to Task, any other caller should be checked; the existing test call gets an await.

Tests should pin down three things. First, saving to a path nested under an existing file fails and shows a visible TextBlock whose text equals ErrorMessage and starts with "Error saving file". Second, a following save to a good path leaves ErrorMessage null. Third, exporting a PDF to a path under an existing file sets a message starting with "Error exporting to PDF".